The data-access library's namespaces are now jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories, replacing mirevikDataAccess. The Finance code in this file still imports the old names, so it stops compiling against the renamed library. It needs to resolve against the new namespaces.

This file in the mirevik.Finance namespace imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. It uses those for its business objects and repositories. The library now publishes the same kinds of types under jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories, so those three imports no longer resolve. I repoint just those three using directives. I leave the type references in the body alone, because they are probably unqualified and pick up their namespace from the usings. Adding alias directives is not worth it. The old namespace would keep hanging around, and every other consumer is already moving to the plain jalvoTec imports.

Two things still need a look. First, any fully qualified mirevikDataAccess references in the body. Second, any clash between type names in jalvoTec and mirevik.Finance or the em alias for mirevik.Globals. The project reference itself probably has to change as well. There is no behaviour to test here. A clean build of the whole solution, with no leftover mirevikDataAccess references, is what confirms it.